Table definitions that name their storage engine without an equals sign, such as "ENGINE InnoDB", are valid in MySQL but are not recognised by SafeSql's engine check, so that check never runs on them. The engine should be found whether or not the equals sign is written.

In SafeSql the Engine pattern only matches ENGINE, then optional spaces, a mandatory "=", then the word it captures. MySQL treats the "=" in table options as optional, so "ENGINE MyISAM" or "ENGINE InnoDB" slips past this match. Whatever use the class makes of the captured engine name then sees nothing, and the statement is judged as if no engine were given. I'll make the "=" optional rather than adding a second pattern for the spaced form, so there is still one place that extracts the engine and existing callers of the capture group are unchanged.

Because "=" becomes optional, ENGINE needs a word boundary after it. Otherwise a word like "ENGINEX" would match ENGINE and capture "X". One edge case: a bare column named engine, as in "engine VARCHAR(20)", would now capture VARCHAR. Backtick-quoted names are probably replaced by a placeholder like the \uE000 one in Head, but I need to check how the capture is used so such columns aren't rejected by accident. Tests should cover "ENGINE=InnoDB", "ENGINE = InnoDB", "ENGINE InnoDB", a disallowed engine written without "=", and an "ENGINEX"-style token.